Resetting an upgrade button always repaints it in the dark blue "unpurchased" colour, even when the button was already purchased or was never selected. Resetting should only undo a selection and leave every button showing the colour it had before.

Today ResetButton writes the fixed blue (0.0859, 0.199, 0.43359) into Background.color and into the UIButton's defaultColor, hover and pressed, and then clears Selected. Any purchased button that gets reset therefore looks unpurchased again. I plan to use previousColor instead, which probably holds the colour captured when the button was selected. I only restore it when Selected is true. On an unselected button previousColor may be stale or never set, and that button's colours are already correct anyway. Selected is still cleared in every case.

Some code probably relied on a reset to give new buttons their starting blue. So the scene setup that adds the UIButton should now set both Background.color and defaultColor to that blue itself. A test should check that resetting a selected button brings back its pre-selection colour, and that resetting an unselected button changes no colours.